Pressing the Menu key sometimes does nothing instead of taking the player back to the main menu. It should work on every press, with selection 7 highlighted and navigation limited to entries 1 through 6, so keyboard and controller users can always get back.

Right now the Menu key check lives in FixedUpdate, beside the inPlace distance test and the Back handling. Input.GetKeyDown is true for only one rendered frame. FixedUpdate runs on the physics timestep, so at high frame rates it can skip the frame where the key went down and the press is lost. Moving the block into Update, right after the JoyHor handling, means every key-down is seen. The body does not change: it sets JoySelection to 7, BTNlowindex to 1, BTNmaxindex to 6, and calls MainMenuRoot. I am not turning the whole method into Update, because the camera movement and inPlace logic probably still want the fixed step.

The splash screen's any-key skip has the same cause, so its FixedUpdate becomes Update too. Held-accept handling in ButtonScript and ConnectGui is getting one-press-per-hold guards as well. A test should press Menu from some other menu state and check that the selection and index bounds are reset.